When a consultant visit is saved with an apostrophe in the observation, visitor name, visitor role, scope, required action, reference or notes, the sync payload sent for that record holds the text in its escaped form, not as the user typed it. Other devices and any later comparison then see altered text. The firm and project fields already sync as typed. These seven text fields should behave the same way: the database gets the correct value, and the sync payload carries the exact text the user entered. This applies to both new and edited visits.

The save routine reads each text box into a local string. For observation, visitor, visitor role, scope, required action, reference and notes, it passes the trimmed text through `DatabaseHelper.SafeString` at the point of assignment. The SQL strings for the UPDATE and INSERT then interpolate those already-processed locals straight into `N'...'` literals. The same locals also go into the anonymous objects handed to `_syncService?.TrackUpdate` and `TrackInsert`, under names like `observation = obs` and `notes`. So the sync payload gets the SQL-escaped form, not the raw user text.

`SafeString` probably doubles single quotes, or does something similar, so the value fits inside a SQL literal. That is right for the statement text and wrong for the sync payload. A note like "contractor's crew" would be tracked with the quote doubled, and whatever applies that payload elsewhere would store a different string from the one in the local database. The file already does this correctly for `firm`, `project`, `resp`, `pri` and `status`. Those are kept raw in locals and wrapped with `SafeString` only inside the interpolated SQL. The seven affected fields just don't follow that pattern.

The fix is to make those seven locals hold the plain trimmed text and move the `SafeString` call into the SQL in both the UPDATE and the INSERT. The sync objects then pick up raw values with no further edits, because they already refer to the same locals. I considered converting the whole statement to parameters, since the INSERT already binds `@code`. That is a cleaner long-term direction, but it is a bigger rewrite of both statements. Undoing the escaping just before the sync call would be more fragile, because it assumes exactly how `SafeString` transforms text. Matching the existing convention for `firm` and `project` keeps the change small and consistent.

The main risk is wrapping a value twice or missing one. Every interpolation of these seven variables has to be wrapped exactly once. In the UPDATE that means observation, visitor_name, visitor_role, visit_scope, required_action, reference and notes. In the INSERT VALUES list it means the same columns in their positional order, and that order must stay matched to the column list. If any site keeps a bare `{obs}` or `{notes}`, an apostrophe in that field breaks the statement, where before it worked. The `?.Trim() ?? ""` fallback stays the same, so null or empty input still becomes an empty literal. The date, numeric and status handling doesn't change.

Nothing outside this method should need edits, as long as `SafeString` is applied per value and the sync service expects plain text. Whatever consumes these tracked payloads on the other side still needs a look. It may have been compensating for doubled quotes, and now it will receive single ones.

A test should save a new visit with apostrophes in each of the seven fields. It should check that the INSERT succeeds, that the stored columns read back with single apostrophes, and that the object passed to `TrackInsert` holds the text exactly as entered. The same check should cover editing an existing record through the UPDATE path and `TrackUpdate`. A plain value with no special characters should come through unchanged in both the database and the payload.